The dashboard test class has its private helpers scattered among the tests. RaiseDrag sits just before the drag test, AnswerPath before the database properties test, LogInProfessional and LogOut further down, and Type and Click after a later test, one of them without a blank line before it. The C13 test also repeats the login and logout assignments by hand instead of using the helpers that already exist. I want the helpers grouped together near the top, each with a short summary, and the tests using them. Nothing a test does should change.

The class opens with a few shared helpers: one that inserts a project and returns its id, Node, which finds a project's tree node by id, and a lookup that returns Nothing when it finds no match. After those come the tests, starting with C0. Further down, the other helpers are placed wherever they were first needed. RaiseDrag comes before C10, AnswerPath before C13, LogInProfessional and LogOut after the test that deletes a temporary folder, and Type and Click after a later test that checks the selected node. Type's summary follows the previous End Sub with no blank line between them. Someone looking for a helper has to scan the whole file, and nothing suggests these are shared.

Placement inside a VB class has no effect on compilation or on which method resolves. So I can move these private Shared members to sit right after the existing helpers and before the first Fact. Their bodies stay exactly as they are. RaiseDrag still builds a DragEventArgs at the node's centre in screen coordinates and invokes the named non-public Control handler by reflection. AnswerPath still reads the dialog's "owner" field, sets SelectedPath for a FolderBrowserDialog, and otherwise types the path into the empty ComboBox and clicks Open. Type still edits a cell of the GridEX's inner DataGridView. Click still selects the button, pumps messages, then performs the click.

LogOut has no doc comment. I'll add one saying it resets the globals and settings that the Professional login sets, to match its neighbours. Node gets a short summary too, so every helper in the block is documented the same way.

C13 sets gbIsProfessionalVersion, gbIsDBOwner and ProUserID inline, and in its Finally block it resets them along with gsUserName. I'll switch it to LogInProfessional("boss", True) and LogOut(). This is not a pure rename, so I need to check two things. The login side matches exactly. LogOut also clears ProUserPwd, which C13's hand-written cleanup did not. C13 never sets a password in the lines I can see. Clearing a setting that is probably already empty is harmless, and it makes the cleanup more thorough if an earlier test leaked a value. C13 also resets FileStorageFolder in its Finally, and that stays in place after the LogOut call because LogOut doesn't touch it. The ordering inside Try stays the same: the login happens before the dialog answers are queued, as it does now.

I considered leaving the helpers where they are and only adding comments. That would still leave them mixed in with the tests, and the duplicated code in C13 would stay. I also considered moving them into a shared helper module. These helpers depend on this class's forms and on AddinSession, and only this class uses them as far as I know, so keeping them private in the same class is the smaller step. Whether other test classes could share them still needs a look before promoting anything.

No new test is needed. The existing ones pin the behaviour down. The C10 drag test exercises RaiseDrag, and C13 and the following database tests exercise AnswerPath and the login and logout pair. The grid-editing tests cover Type and Click. All of them should pass unchanged, and C13 in particular should still show "Connected as: The Boss" with Users disabled. The one extra effect to keep in mind is that ProUserPwd is now reset after C13. If a later test somehow relied on a leftover password, that would show up as a failure, but I expect none does.